The handler for the server's level-up notice calls TryLevelUpAction with the notice object and plain int mail and event-type codes. No overload of TryLevelUpAction takes those arguments, so that call does not resolve. When the notice arrives, it should show the player's level-up using the level the client already holds.

MyUIManager has level-up entry points keyed by an int player level and typed enums. ShowLevelUpAction is one of them. The TryLevelUpAction the handler needs probably has the same int-level, enum-typed shape, but I still need to check its exact signature. The receive side hands over a GameProtocol.SNLevelupNoticeServerSend plus int codes, so nothing matches. I'll add a thin overload that takes the notice and the ints. It forwards to the level-based TryLevelUpAction, casting the ints to MailTypeEnum, EventTypeEnum and EventRewardTypeEnum. The defaults stay EventReward, NONE and None, as in the existing methods.

For the level I'll use MyGameManager.instance.m_ActivePlayer.Level rather than reading a field off the notice. That keeps the overload independent of the notice's layout. It does assume the player's level has already been updated by the time the notice is handled, and I should check that ordering. The level-based TryLevelUpAction has no slot for mailId, so the new overload accepts it but does not pass it on. I need to check whether a caller relies on it. A test should confirm that a notice leads to the level-up action at the active player's level, with the int codes mapped to the matching enum values.